The editor's embedded browser shows server pages that contain upload forms, but the editor cannot work with those forms from code. It can only attach and detach element event handlers. It cannot look up the document's elements, find a form, read a form's action or its input fields, or set an input's value. We need the editor to fill in such a form and post it with local files attached, as multipart/form-data, through the browser itself. That way the server's reply appears in the browser as if the user had submitted the form.

Right now the hand-written `mshtml` declarations in this file cover only event wiring: an interface whose `detachEvent` sits at DispId -2147417604, next to `attachEvent`, which the event proxy uses. Nothing here lets code reach the document or the form controls, so a posting helper has nothing to read from. To build a multipart body from a page's form, I need four things: the document's `all` collection and `getElementById`, the form's `action` attribute and its child elements, each input's `name`, `type` and `value`, and `submit` and `click` for completeness.

I'll keep to small dispatch-only interfaces in the same namespace rather than pulling in the full interop assembly. This is probably to match how the existing event interface is done and to avoid shipping a large dependency. With `InterfaceIsIDispatch`, each call goes through `IDispatch` by its DispId, so I only declare the members I use, and their order doesn't matter. What matters is that every DispId is correct: 1003 and 1088 on the document, -2147417610 for `getAttribute`, -2147417074 for the form's `all`, 1009 for `submit`, -2147413011 for `value`, and -2147417612 for `click`.

There are a few edge cases. `getAttribute` returns a VARIANT, so I marshal it as `object`. Callers must use `as string` because a missing attribute may come back null or as a non-string. The element collection has to work with `foreach`, so it derives from `IEnumerable` and maps DispId -4 through `EnumeratorToEnumVariantMarshaler`. `item` takes optional VARIANT name and index. Some elements in a form's `all` are not inputs, so the cast to the input interface can fail, and the caller has to skip those. The poster also skips file-type inputs and any fields the caller overrides.

Other code has to change too. `MultiPartForm` needs its body-writing split out of `SendForm` into a `WriteForm(Stream)` so the bytes can be handed to `WebBrowser.Navigate` with the right content type. A new class collects the form's fields plus the added values and files. A test should load a page with a known form and check that `getElementById` returns something castable to the form interface and that `getAttribute("action")` reads back. It should also check that enumerating `all` yields the inputs with their names and types, that `value` round-trips, and that the posted body contains every expected part.